Keys with a colon misbehave when the part before the colon holds an ordinary value instead of a nested container. After setting "plain" to "v", setting "plain:k" is silently dropped, reading "plain:k" returns "v", and removing "plain:k" does nothing. In that case "plain:k" should work as a key of its own. Separately, copy(ipc) currently pushes this container's entries into ipc, which is the opposite of what callers expect. Calling copy(ipc) should bring ipc's top-level entries into this container, and this should hold for the file-backed container too.

In getProperty, removeProperty and setProperty, a colon key looks up the prefix first. If the prefix holds a container, the call is delegated. Otherwise the code only falls back to the full key when the prefix lookup gave null. When the prefix holds a plain value, getProperty returns that prefix value. removeProperty leaves its result false and removes nothing. setProperty does nothing at all. The documentation says the fallback happens when nothing is stored under the prefix, so the code matches the docs, but both are wrong. The useful rule is "when the prefix holds no container". I'll drop the null check in all three methods so any non-container prefix leads to a plain-key lookup, and I'll reword both summaries to match. Setting null through the fallback still removes the key rather than storing null.

copy currently enumerates its own keys and calls ipc.setProperty, which moves data out of this container. I'll reverse it: enumerate ipc.enumerateProps() and call setProperty(name, ipc.getProperty(name)) on this container. A nested container still arrives as the same object. The file-backed container has the same reversed loop and needs the same change, so copied entries get written to their blocks.

One edge case: a top-level key like "plain:k" in ipc now reads back correctly through ipc.getProperty, because of the first fix. However, if the target holds a container under "plain", the entry will land inside that container. That seems acceptable. Tests should pin down several things. Reading "plain:k" gives "w" while "plain" stays "v". Removing "plain:k" returns true and the key is then gone. After copying, the target contains the source's keys, with the same count. For the file container, a copied entry should survive reopening the file.